The external data web service encrypts with a key and IV that are fixed placeholder strings in its source, so no installation can supply its own values. Each site should set both values in its configuration and have the service use them.

Right now ExternDataService declares CryptoKey and CryptoIV as static strings holding literal placeholder text. Whatever the service does with them uses those same values on every deployment, and changing them means rebuilding. I want both fields to come from configuration through DataFactory.ConfigReader.GetString under the names "CryptoKey" and "CryptoIV". The service already reads other settings that way, so I'd rather not add a separate config file or another constructor parameter. The using for ImageStoreNET.CMS.Util is probably no longer needed, but I still have to confirm nothing else in the file relies on it.

These are static field initializers, so the values are read once, when the type loads. A changed setting therefore needs an application restart. I also need to check what GetString returns when a key is missing and whether the crypto code fails clearly in that case. A test should confirm the service picks up the configured values and should pin down how a missing setting behaves.